The stock tests need updating. The fixture only has delivery notes where some parts come back. It never checks that a sent delivery note with nothing to return leaves the "to return" figures alone.

The test of the location chooser's "New PT" button is fragile. It goes through the whole pick-and-move-to-PT flow and relies on a scripted multi-step answer to reach the button. It should test the chooser itself, set up the way the pick dialog sets it up.

The tests should also answer job dialogs in the way the dialog helper now expects, so they keep compiling and running alongside the other suites.

Today the stock test fixture sets up one PN with a PT location of 40 parts and a reserved carousel location of 7. It also has 100 on order for T_J6_PCBA and two delivery notes for MFG order T_J6_MO1. The unsent one holds 12 parts and the sent one holds 25, at 2 per board for 10 boards, so 5 are to return. That is the only sent delivery note, so nothing checks that a second sent note is handled on its own. I want a third `BL` row, sent, for the same MFG order, with a `BOMorder` of 20 parts at 2 per board. At 10 boards that is exactly the 20 needed, so it has nothing to return. I pick its number with `MAX(DN N°)` so it attaches to the row just inserted. The constructor's summary must describe this note too.

Every test builds its dialog answerer with `new JobDialogs(answers...)`. The other suites now create a parameterless `JobDialogs` and keep it for the whole test, so it looks like the helper is moving to an empty constructor plus a way to queue answers. I add a small static `Dialogs(params string[])` that creates the object, calls `Answer` with the strings and returns it. I use it everywhere in place of the constructor. That keeps each `using` block as short as it is now, and the answers still read in the order the dialogs open. The empty-answer cases, the SM902 drive and the duplicate PT location, just become `Dialogs()`.

`PrepareAndMoveToPT` currently takes the choices to feed to `PNChooseStockBox`. It exists to serve two tests. One picks "OK", taking the first PT location. The other passes "New PT|Cancel" then "OK", which is the fragile part. It scripts several actions inside one nested form through a single answer string, and it tests "New PT" only as a side effect of the whole pick flow. I drop the parameter and make the helper always answer "OK". That fits the only remaining caller, which checks that the 2 parts left move to the chosen PT location. The summary must now say that the first PT location is the one chosen.

For "New PT" I build the chooser directly. I use `new PNChooseStockBox(m_Program.Main, clone of Params.SqlListStockDetailsStock, m_strPN)`, which is how the pick dialog builds it. I clone the parameters so the shared ones are not changed. I show the box, click "New PT" under `Dialogs("OK")`, and dispose the box with `using` so it does not leak into later tests.

The test should pin down two things. First, the chooser's `m_SqlListStock` has 2 rows after the click, the existing PT location plus the new one. Second, the database has exactly one location starting with "0/PT/", which is the new empty slot. `Assert.Single` with a predicate states that more precisely than a count. The old expectation of two such locations came from the longer flow, and it should not carry over to the box on its own.

Edge cases are mostly about cleanup. The extra `BL` and `BOMorder` rows use the same MFG order as the existing ones. The existing teardown probably removes them by that key, but I still need to check that it deletes every delivery note for T_J6_MO1 and not just a fixed number. The new PT location added by "New PT" must also be removed by the PN-based cleanup. Other stock figures and views that sum sent quantities may now see the extra 20, so any test asserting totals of sent parts needs a look.